The system settings view model has a misspelled private method name, GetSttting, used in the settings load path and in the change-detection check. The method that sets IsEnabledSingle also stores the logon-setting query result in a variable named just b. Both names make the code harder to read and search. They should be tidied up with no change in behaviour.

The view model reads the current service values through a private method spelled GetSttting. It is called in two places: when loading, where the result goes into CopySettingItem and is copied onto SystemSettingItem, and in the change check, which compares SystemSettingItem against a fresh read using IsEqualed. The typo is awkward to grep for and looks like a mistake to anyone reading it. I am renaming it to GetSetting. Because it is private, the only callers should be in this class, and I am updating both call sites. Other partial parts or reflection-based references are unlikely, but I still need to search the project for the old spelling to be sure nothing else refers to it.

In the method that sets IsEnabledSingle, QueryWBFLogonSetting writes its out value into a bool called b. I am renaming it to isSingleAllowed so the condition and the ternary read as intended. The logic stays exactly as it is: it still starts as true, still gates on IsCheckedBoot, and still sits inside the COMException catch. I am not trying to simplify the ternary, because this is meant to be a pure rename. No new tests are needed beyond confirming that the project builds and that the existing loading and change-detection behaviour is the same.